Non-looping sound effects don't play reliably with the default setup. The default sound-effect channel count leaves no channel for one-shot effects, because the code always picks a channel past the only one there. Out of the box, one-shot effects should play on their own channels, separate from looping effects.

In PlaySFXClip, `randomIndex` comes from `UnityEngine.Random.Range(1, sfxAudioCount)`. With int bounds the max is excluded, so the pick runs from 1 to sfxAudioCount-1. Clips whose name contains "loop" always use source 0. With the default `sfxAudioCount=1` the random pick is always 1, which is past the single source, so every one-shot effect points at a channel that doesn't exist.

I'll raise the default to 3. That keeps source 0 for looping effects and gives one-shots a random choice between sources 1 and 2. I'm keeping the range instead of letting one-shots also use source 0, because a one-shot there could cut off a running loop. The comment needs rewriting so it describes this split. Existing scenes or prefabs probably serialize the old value of 1, and that value would override the new default, so those still need a look. A test should confirm that, for the default count, every index the pick can return falls within the sources that actually get created.